The COM interop interfaces in JalraLor, among them IHCFreeBlocks, are all marked as embedded type-equivalence stubs. This makes them behave as no-PIA copies and not as ordinary interop types the project defines and owns. They should become regular ComImport interfaces, with GUIDs, DispIds and dispatch behaviour left unchanged.

Right now IHCFreeBlocks carries ComImport, its Guid, InterfaceIsIDispatch and TypeIdentifier. TypeIdentifier makes the runtime treat it as an embedded interop type that is matched to some other definition by GUID, not as a type this assembly owns. Every sibling interface carries the same marker: IHCFreeBlock, IStudentSets, IStudents, IStudentSetGroups, IDepartment, ISection and the rest. So do the IStudentGroupsEvents delegates, in their two-argument form. The fix is to drop the marker everywhere as one sweep. Stripping it from some types and keeping it on others would leave a mix of equivalence-matched and owned types that refer to one another. Some doc comments, for example on IHCFreeBlock, still describe TypeIdentifier and probably need rewording.

I keep the Guid, the IDispatch interface type, the IEnumerable base and the PreserveSig/InternalCall method flags exactly as they are, because calls still go through DispIds. A test should enumerate an IHCFreeBlocks with foreach against the server and confirm that casting to it still succeeds.